When updating camera info in the database fails early, before the database manager is obtained, the rollback in the catch block throws a null reference error. That error hides the real failure. The original cause should surface, wrapped in CamInfoDataBaseUpdatingException with the database name and IP.

In the catch block I branch on databaseType. For Firebird I call dbManager.TransactRollBack(), and for SQLServer I call dbManager.MSSQL_TransactRollBack(). Then I throw CamInfoDataBaseUpdatingException with databaseName, IP and the caught exception. The existing comment already admits the flaw. If GetDBManager itself throws, dbManager is still null when the catch runs. The rollback call then raises a NullReferenceException, which escapes in place of the wrapped exception, and the real cause is lost.

The simplest fix is a null-conditional call in both branches. With no manager there is no transaction to undo, so skipping the rollback is correct. The throw that follows stays as it is. I'm not wrapping the rollback in its own try/catch, because that would also swallow genuine rollback failures on a live connection, and that is a separate decision. I'll update the comment to say there is nothing to roll back. The other catch blocks that call these rollbacks probably have the same pattern and need a look. A test should make GetDBManager fail and assert that CamInfoDataBaseUpdatingException is thrown with the original exception as its inner exception, for both Firebird and SQLServer.